When the new-workspace wizard is restarted, it can come back looking broken. The previous page may still sit in the panel alongside the first page. Next may still be disabled or faded from the last page it reached, and Next or Previous may stay hidden. A restart should always give a clean first page with working navigation.

The start routine sets CurTab to 0, takes TabList[0], and adds its view to panel1.Children. It calls OnActivate and disables and fades PreviousBtn. Nothing clears what an earlier run left behind. If the wizard was used before, panel1 still holds the old page's view, so the first view is stacked on top of it. NextBtn keeps whatever enabled state, opacity or visibility the last page gave it, and either button may still be collapsed.

The simplest fix is to treat this routine as a full reset. I clear panel1.Children before adding the first view. I then force NextBtn to enabled, full opacity and visible, and make PreviousBtn visible again while leaving it disabled and faded. I prefer this to undoing state on the way out, because the wizard can be left through several paths such as cancel, a warning, or a hidden action window. A test should re-enter the wizard after such an exit and check that exactly one page is showing and that Next works.